The rule for whether a player can pick an item (reached unlock level, with a new player's 0 counting as level 1, plus enough money) is written twice. The item button checks it on tap, and the unlock pass checks it when enabling buttons. The two copies can drift, so a button could look enabled yet refuse a tap, or the reverse. There should be one rule that both places follow.

Right now PlaceableButton.OnClick returns early when PlayerPrefs "Money" is below Cost or when the saved "Level", raised to at least 1 with Mathf.Max, is below UnlockLevel. UnlockObjects.UpdateLockedObjects reads the same two prefs, applies the same Max(…, 1), and sets each UIButton's isEnabled to level >= UnlockLevel && money >= Cost. The two conditions agree today, but only by copying. The class comment on PlaceableButton even points readers at UnlockObjects for the level rule.

I'll put the rule on PlaceableButton as a public method that returns true when the player is unlocked and can pay. OnClick will return early when it's false, and UnlockObjects will set isEnabled from it per button. The item owns its UnlockLevel and Cost, so it is the natural home for the rule, better than a static helper inside UnlockObjects. One cost is that UnlockObjects now reads PlayerPrefs once per button instead of once per pass, which is negligible for a small menu. The boundaries must stay the same: a saved level equal to UnlockLevel passes, and money exactly equal to Cost passes. A test should pin down a saved level of 0 counting as 1, and should check that an enabled button always lets the item be chosen.